Several local variables in the gameplay UI controller have names that say the wrong thing about what they hold. A value called a time is really a distance. A direction called "forward" points down. Others are vague placeholders such as tmpTime, t, pp, gb and calculateLaneResult. Anyone reading the platform, raycast, music-seek and spawning logic has to decode each one, and the time/distance mix-up invites real bugs later. Rename these locals so each name matches its meaning. Gameplay, timing and spawning must behave exactly as they do now.

Several methods in this controller carry locals whose names hide or contradict their meaning. In the method that returns seconds until the next platform, the platform is found with transform.Find on the spawn number platformRollingOn + 1. A local called timeToNextPlatform then stores the z-gap from the player to that platform's near edge. That value is a distance, and only dividing it by gameSpeed turns it into seconds. The name makes the division look like a unit error. The platform itself sits in plf, which is also unclear. I'll use nextPlatform for the transform and distance for the gap, and the return expression will then read as distance over speed.

The raycasts are next. onPlayerJumpNomalMode, onPlayerJumpDone and the pass-platform code each build a vector with TransformDirection(Vector3.down) and store it in a local named forward. The ray points straight down under the player to find the platform, so forward is simply wrong. I'll rename it to down at all three sites so they stay consistent. In onPlayerJumpNomalMode there is also a string t, which holds either "2" for CubeStart or the platform's own name before int.Parse. I can't call it platform, because a local named platform already holds the parent transform in that scope. So platformName is the natural choice.

In the restart path, tmpTime is the music position computed as the resume note's time minus timeLoopbackOnRestart plus musicLatency. A negative value becomes delayedToStartMusic and the music seeks to 0. Otherwise it is passed straight to seekTo. Calling it musicTime says what it is. In getAvailablePlatform, gb is the pooled or newly instantiated GameObject, and platform fits that role. The lambda parameter is item, so nothing clashes. In CoroutSpawnCubeNomalMode, calculateLaneResult is not the result of any calculation. It is the 3-or-2 lead-in gap that the existing comment already describes, so I'll call it leadInDistance. pp becomes perfectPoint. The out parameter t in that method is a Transform, not a placeholder, and I'll leave it alone.

I could also rename methods or fix misspellings such as onPlayerJumpNomalMode and checkCombox. Those names are probably referenced from other code, event hookups or coroutine strings, so changing them carries risk beyond this file. I'll keep the change to method-local variables, where the compiler fully checks every use and no outside caller can break.

The edge cases are about scoping and shadowing. Each new name has to be unique within its method and must not silently shadow a field that the method body later reads. perfectPoint as a local is safe because the field is always reached through GetComponent<AnimationCube>(). platformName avoids the existing platform local. The new distance and musicTime names need the same check against fields of the class before I commit to them. No other file should need to change, since none of these names are visible outside their methods.

Behaviour must stay identical, so the build and existing play checks are the main safeguard. A useful regression check is a short run in normal mode and on an endless lap. It should confirm that the seconds-to-next-platform value is unchanged. It should confirm that a restart near the start of the song still delays the music and seeks to zero. It should also confirm that the first spawned platforms keep their 3 or 2 lead-in gap.